The grid and control view models in the gateway GUI's Views code are full of needless casts to ParameterControlViewModel, throwaway temporaries (bValidity, bModified, returnvalue), a stray double semicolon and confusing local names. This makes the code hard to read. The cleanup must not change any behaviour.

In this file, ApplyValueFromString fills a local bValidity with true, copies it into Valid, and then passes it to NotifyParentAboutValidity. The method that builds the XML string copies Modified into bModified just to write the "Modified" attribute. Neither temporary does anything. I can set Valid to true and pass true directly, and I can read Modified inline. The result stays the same: Valid becomes true, the parent is told the value is valid, and the attribute is "1" or "0" to match Modified.

The same kind of cleanup is needed elsewhere. There are casts of ViewModelElement or controlViewModel to ParameterControlViewModel just to reach Modified, Valid, State or ApplyValueFromString. Dropping them is only correct if those members can be reached through the declared types without the cast, so I probably need to check each declaration before I remove a cast. Other fixes in those files: bRet becomes valid, a local that shadows its type name IOMappingControlViewModel is renamed, and the "Viemodel" typo is corrected. Everything stays in the same order, so for example Modified is still set before DispatchValue. A test should confirm that the XML output and the Valid/Modified state are the same after the change.